When a depression is merged into a neighbouring one, its entry is removed from the dictionary by scanning all entries for a matching value, even though the key was just read from the depressionID grid. This lookup is redundant and costly on large terrain models. It should be removed directly by its key.

Right now, when a neighbouring cell belongs to another depression, I convert the depressionID value to an int and use it to index `depressions`. I then move that depression's points into `dep.Value`. To remove the merged depression, I call `depressions.First(d => d.Value == otherDepressionToConnect)` to find its key. That key is the same integer I indexed with a moment earlier, so the scan walks the dictionary for nothing. It also adds a small risk of throwing if no value matches by reference.

I'll convert once into a local `otherDepressionKey`, use it both for the lookup and for `depressions.Remove`. This still removes by the dictionary key rather than by the depression's own ID, so the existing comment about that still holds. Behaviour should be unchanged. A test should merge two adjacent depressions and check that the absorbed key is gone, the points were moved, and `true` is returned.